Once an enemy starts an attack, its attacking state is never cleared from outside. So after one swing it stays stuck as "attacking" and cannot go back to normal behaviour or attack again. The attack animation's end needs a way to tell the enemy the attack is over. Along with this, drop the unused namespace imports.

This class keeps an `attacking` flag, and its AI moves between states such as `cAIState.killing`. Nothing public resets `attacking` once a swing finishes, so the enemy stays locked in its attack. The natural end point is the animation itself. I'll add a small public, parameterless method that sets `attacking` to false. An animation event or the animator side can call it by name, and in Unity an animation event needs a method on a component of the animated object. I could instead clear the flag on a timer inside the update loop, but that would drift from the clip length. I also need to check whether the state-changing code assumes `attacking` is cleared somewhere else, so I don't reset it twice or too early.

The other files probably need the event hooked to the attack clip at the frame where the attack ends. I'm also removing the `BasicToolsUI`, `BasicTools`, `MONO` and `PixelCrushers.DialogueSystem` using directives, which I believe are unused. The build will confirm that. A test should pin down that `attacking` goes from true to false once the attack finishes, and that a second attack can then start.